Translations behave wrongly in three places. Reverse lookup from shown text to its key fails: text from a translation column, such as the Spanish "Listo", does not map back to its key "Ready". In composite strings built from pieces, leftover plain text ends up at the end of the result instead of after the pieces it came with. The one-argument Get and Translate can also ignore the saved language on a first run. Shown text must translate back correctly, and composite strings must keep their word order.

When the table loads, each row writes the row's trimmed key into `keys`, indexed by a cell's text. But it indexes by `line[0]`, `line[1]` and `line[2]`, one cell before each translation it pairs with. So the EN branch stores the key column itself, the AR branch stores the English text, and the ES branch stores the Arabic text. The Spanish text is never stored, so `Translate("Listo", EN)` cannot find "Ready". I will index each branch by the same cell it assigns, `line[1]`, `line[2]` and `line[3]`. Those cells stay untrimmed, so the lookup still needs the exact text. I will also correct the field's summary and the inline comment, which describe the old offset.

In the sub-translation splitter, kept pieces go in with `Insert(i++, ...)`, but the trailing remainder of an entry goes in with `Add`. That puts it after everything else in the list. For "_s7s_ Start _tReadyt_", the "Start" text should sit between the 7 and Ready. Inserting the remainder at `i++` puts it right after its own entry's pieces and keeps the index moving, so later pieces follow it.

The convenience overloads `Get(key)` and `Translate(sentence)` read the `currentLanguage` field directly. Everything else should go through `CurrentLanguage`, which probably loads the saved language on first access. Reading the field could return an unset language before anything touches the property. I will have both overloads use the property. The test should pin down three things: `Get("Start")` on a first run, before any switch, returns English "Start"; reverse lookup from the Spanish column; and the composite string coming out as "7 Start Ready".